The DataEntry2 response transformers have fallen out of step with the layout library's control kinds. Several case labels use spellings the enum no longer has, such as the lower-case "Textbox" forms and the "Control" suffix on error text. The group of kinds treated as plain text also differs from one transformer version to the next. Each version should recognise the same text kinds and the current names for error-text, enumeration, set and lookup text boxes. Every contract version must then build, and every text-like control must reach the client as a text control, not fail at the cast.

In this transformer, a switch on the layout control's ControlKind builds the matching version-8 data contract object. ErrorTextControl builds an ErrorTextControl8 from a layout ErrorText. EnumerationTextbox, SetTextbox and LookupTextbox build their own text-box contracts. One shared branch covers InlineQuestion, QuestionTextControl, CheckBoxAnswerLabel, RadioButtonAnswerLabel, SpecialAnswerText, NextButtonLabel, PreviousButtonLabel and LabelControl. That branch creates a TextControl8 and casts the control to the layout TextControl with "as". The comment above it already warns that every kind listed there must be a TextControl in the layout, or the cast fails.

The problem is drift. The other transformers, for the 201511 contract and for contract version 5, each keep their own text group, and none of the three agree. Some of their entries, such as Table, TextBox, ProgressBar or StyledGrid, read as kinds that are probably not TextControl subclasses at all. The other files add a new canonical text set, and the enum names in use are probably no longer the ones these case labels spell. I want every version to use one agreed list of text kinds: CategoryText, DatamodelText, FieldText, GroupText, Label, PageIndex, SpecialAnswerText and SystemErrorText. The neighbouring transformers are being moved to that same set. I also want the corrected member names ErrorText, EnumerationTextBox, SetTextBox and LookupTextBox.

I am not adding a fallback inside the shared branch, such as checking the result of the "as" cast and skipping when it is null. That would hide a mismatch instead of fixing the list. The comments in all three transformers state the invariant that every kind in the group must be a TextControl, and keeping the list correct is the real fix. I am also not splitting the eight kinds into separate branches, because they all share the single TextControl8 shape and the same copying code.

Some edge cases need a look. SystemErrorText joins the text group while ErrorText keeps its own branch and its own ErrorTextControl8. I need to confirm that SystemErrorText's layout class really derives from TextControl and not from ErrorText. SpecialAnswerText stays in the group. Label takes the place of LabelControl. The old kinds that drop out, such as InlineQuestion and the button labels, will no longer match this branch. I should check what the switch's default does for a kind it does not match, and whether those kinds still exist in the enum at all. If they still exist, leaving them out changes behaviour, and that should be a deliberate choice rather than an accident.

The same rename has to land everywhere ControlKind is used. That covers the 201511 transformer and the version-5 transformer, where names like EnumerationTextBoxControlKind and NumberSliderControlKind also go. It covers the grid and panel code, whose comments now talk about runtime items instead of triggers. Anything else in the project that still spells the old members also needs updating, or the build breaks.

Tests should feed each of the eight text kinds, on a layout TextControl, through the transformer for every version and check that a text contract comes back carrying the text. They should check that ErrorText yields ErrorTextControl8, and that EnumerationTextBox, SetTextBox and LookupTextBox yield their own contract types. A further test could assert that the text sets in all three transformers stay identical, so they cannot drift apart again.